The session view in LogViewPro leaks GDI resources. Each repaint, image export and resize leaves Graphics objects, brushes and pens behind. On a resize the old screen buffer bitmap and the panel Graphics are also left behind. After long sessions or a lot of window resizing, the process's GDI object count keeps climbing, which can eventually break drawing. The graph control in the same app has the same habit.

The connector layout also treats asynchronous request nodes inconsistently with image nodes, so some connectors sit at the wrong level. Drawing should release what it creates, and async nodes should not push connector levels.

The connector-level pass walks the items between a request's referer and the request itself. It does this twice: first to raise the referer's ConnectorLevel above any node already occupying that height, then to push every node's ConnectorHeight up to that level. Both loops mean to skip nodes that don't take part in connector routing. For images they test node.Type, but for async requests they test item.Type, which is the outer item and never changes inside the loop. So an async-request node in the range still pushes the level up. And when the item being placed is itself an async request, the whole adjustment is skipped, unless something outside these loops already guards that, which I'd want to check. The intent is plainly per-node, so both loops should test node.Type for AsyncRequest as well.

The larger problem is GDI lifetime. The method that renders the graph into a new bitmap creates a Graphics from the image and returns without disposing it. The on-screen PaintGraph does the same with the Graphics it paints the screen buffer through. In the link drawing, textLinkPen is created and never released. Each item painter (rectangle, polygon, page and ellipse shapes) builds a fresh SolidBrush to fill the shape and drops it. The resize handler is the worst case: every resize allocates a new screenBuffer without freeing the old bitmap, and it passes panelContent.CreateGraphics() inline, so that Graphics is leaked too. These are all unmanaged handles that the finalizer frees late, if at all, before the per-process GDI limit is reached.

I'll release each object right after its last use: Graphics after PaintGraphToGraphics, textLinkPen once the text-link loop is done, each fill brush right after the fill call, since the outline uses the long-lived default or link pens. In the resize handler I dispose the existing screenBuffer before replacing it and wrap the panel Graphics in a using block, since it is only needed to build the bitmap. I'm keeping explicit Dispose calls elsewhere rather than rewriting every painter into using blocks. That keeps the existing structure and keeps the edit small. The cost is that an exception thrown mid-paint still skips the release, and I accept that for now.

One thing to confirm before disposing b in the painters: every branch that assigns it must create a new brush. If any branch hands back a shared brush, such as defaultBrush, disposing it would break later drawing. The branches visible here construct new SolidBrush instances, but I'll check the rest. The bitmap returned from the render-to-bitmap method belongs to the caller, so it must not be disposed here.

The graph control has the same pattern, so it gets the same treatment. Its bitmap render disposes its Graphics, the per-series linePenTT is released after its loop, and the pens, brushes and font created for one paint are disposed together at the end of PaintGraph. Other drawing code in the project probably deserves the same review.

For testing, repeated resizing and repainting of the session view should leave the process's GDI object count flat rather than rising. Exporting the graph image many times should behave the same. For the layout, a session with an async request between a referer and its child should produce the same connector levels as if that async node were absent. An async request as the child should get its connector level adjusted like any other request.